When a budget file is opened and nothing ends up opening, the status bar keeps saying «Abriendo…». This happens with a workbook that has no budget, or when the opening stops early. The user is left with a message claiming something is still loading. In that case the status should go back to whatever it said before.

If the opening itself writes a real result, such as an error or a success message, that result must stay. The small «opening» notice should also stop floating above everything else on screen.

`BeginOpeningFeedback` writes the formatted `L_Sta_Abriendo` text into `StatusMessage` and returns a disposable. On the UI (STA) thread that disposable closes the notice window and clears the wait cursor. Off that thread it is a `Fin` with an empty action. Neither path touches `StatusMessage` again. So an opening that stops without loading anything and without writing its own status leaves «Abriendo…» behind for good. The flow owns the message while it runs, so the disposable should give it back.

I will capture the message from before and the «opening» text from after, then build one cleanup action for both paths. The action restores the earlier message only if `StatusMessage` still equals the «opening» text. The equality check is the key point. I don't want to wipe a result the loading code set, such as an error explaining why the workbook was rejected or a success message. Clearing the status always, or restoring it unconditionally, would lose that information. `MostrarAvisoDeApertura` then takes the action as a parameter and calls it after closing the window and resetting the cursor. The non-STA `Fin` runs the same action, so headless tests see the same behaviour.

While I'm in this method, I'll drop `Topmost` from the notice. It already has an owner window, so it stays above Bribenia without floating over other applications. It also probably should not sit on top of any dialog that appears during the opening.

One caller needs care. Opening in a new window loads into a fresh view model and only shows that window when `CurrentFilePath` is set. Any status about a failed load is therefore invisible, and that handler will need to copy a changed status back into the current window. A test should save an empty workbook, set the status to a known value, and open the workbook. It should then assert that the status is unchanged and the existing items are still there.